The number generator form carries some needless ceremony. In a few places, a value is stored in a temporary variable only to be used once on the next line, and a zero comparison has a redundant cast. This makes the code noisier than it needs to be. Please tidy these spots so they read more directly. Behaviour, messages and dialog flow must stay exactly the same. This is a readability cleanup only, not a functional change.

Three patterns add clutter. In the path with no pending work, `Process.GetCurrentProcess()` goes into `thisProcess` just so `Kill()` can be called on it. The guard after `ulong.Parse(nudCount.Text)` compares `nums` against `(ulong)0`. Two handlers that confirm clearing `lstGenerated` store the `MessageBox.Show` result in `dr` and then test it against `DialogResult.Yes`. None of these temporaries is used again. The cast is redundant because the literal 0 converts implicitly to `ulong` in that comparison. I will inline each call and drop the cast.

The semantics carry over unchanged. Chaining `Kill()` onto `GetCurrentProcess()` keeps it inside the same try, so the bare catch still swallows any failure and the form stays open. Inlining the dialog call keeps the prompt text, caption, buttons and icon the same. `cmdClear_Click()` still runs only on Yes, and the else branches for an empty list are untouched. The zero check still shows the same message and focuses `nudCount`. I am deliberately not merging the two nearly identical confirm-and-clear blocks into one helper, because that would change structure beyond the requested tidy-up. Nothing else in the file needs to change for this. Any existing tests should pass unchanged. At most, a test could confirm that a count of 0 still triggers the information message and that declining the dialog leaves the list intact.